In the pet creator, switching part categories does not reliably carry over the right colour. The body colour is only picked up when an unrelated arm lookup happened to succeed, and the mouth colour keeps a stale value. The creator test should prove that each category shows its own stored colour, that paint doesn't leak between categories, and where the ear starts before sliding.

In CharCreationGUI, the body block checks tempSpriteRenderer before reading the body colour. That variable is whatever the arm lookup left behind, not the body's own transform, so the body colour is read only when the arm renderer was found. The mouth block never sets currentMouthColor at all. I'm switching the body guard to tempTrans and giving the mouth the same colour read. I could have re-fetched the renderer unconditionally, but guarding on the transform that is actually being read matches the pattern the other parts follow.

The slider test in CreatorTests only checks the final state, after 0.2, 0.4 and 1. That hides a wrong starting point or a wrong step. I'll first assert the EarR local position right after picking Pug Atlas_Ear, (0.45, 0.86, 0), and then x of 0.35 after the 0.2 slide. For colours, I paint the arm blue and switch to the body, then check that currentPetPart.color equals currentBodyColor. Next I paint red and switch to feet. There currentPetPart.color must equal currentFootColor, and the foot colour must not be red, so paint from one category can't leak into the next.